The indexed color space class has to follow the renaming of internal members across the color space hierarchy and the array accessor it calls. The base color space, the DeviceN, ICC-based and gray color spaces, and the cos array type now use different member names. Until this class uses the same names, its overrides no longer match the base class and the project does not build. Nothing visible to users should change: same color count, color table, device conversion and color creation.

Today the indexed color space overrides three internal members of its base. The first is the compatible-color-space-type property, which it passes on to `_baseColorSpace`. The second is the device conversion routine, which looks up the index in `_colorTable` using the base space's component count. The third is the method that builds a `PdfIndexedColor` from a component array. Its `ColorCount` getter reads the integer at index 2 of the color space array and adds one. The other color space classes already use the new member names: `AllocateStream` for the type property, `ReduceAction` for device conversion and `CloneAssistant` for making a color. The integer accessor on the cos array appears to be called `BuildStore` now, so this class has to match.

I am keeping this to a consistent rename and changing no behavior. The three members become `AllocateStream`, `ReduceAction` and `CloneAssistant`. The index-2 read uses `BuildStore(2)`. The device-conversion calls on `_baseColorSpace` use the new name in two places. One is where the DeviceN-based lookup table is converted. The other is where the plain lookup table is converted. Both go through the base space's device conversion. If I missed either call, it would fail to compile or would bind to something else. The new names are unclear about what they do, so the documentation comments are the better guide for now.

Other users of these members elsewhere probably need the same update. It is worth checking every caller of `ConvertToDevice`, `GetCompatibleColor` and `GetInteger`. A test should check that `ColorCount` is still hival plus one. It should check that converting an index gives the same device values as before, for both the DeviceN and plain lookup-table paths. It should also check that creating a color sets `ColorIndex` from the first component.